Every test class that needs a throwaway client name builds its own. WindowTests has a private generator with a "w" prefix, ProcessingTests has one with a "c" prefix, and another test writes the same expression inline with an "s" prefix. The three are near-copies with the same purpose: give each test a client name that no other test uses, so it sees only its own messages. Keep that guarantee, but define the rule once, in the shared test helpers, so the suites cannot drift apart and new tests have one obvious thing to call.

In WindowTests, a private static NewName returns "w" followed by the first eight hex characters of a fresh GUID and "@node". Almost every test passes it to TestEnv.NewWorkDir, or stores it as a name for building an "out/<name>/..." path. ProcessingTests has the same helper with a "c" prefix. Another test builds an "s"-prefixed name inline before calling TestEnv.NewWorkDir with a TimerInterval setting. The only real difference is the prefix letter, and nothing appears to depend on it. The names are used as client names and as folder segments.

This is duplication, not a bug. Every test already goes through TestEnv for its work directory, files, processes and ports. The name generator belongs there as well, next to FreePort. I'll add a public static TestEnv.NewName with a short doc comment. The comment says why the name must be unique: each test should see only its own messages. I'm keeping the "c" prefix that ProcessingTests uses. The window and service names then change letter, but since they are random and only need to be unique, that should be harmless. I'll check that no assertion or stub matches on a leading "w" or "s" before settling on this. I also considered a prefix parameter, which would keep the old letters. It adds an argument with no purpose, so I'm not doing it.

In this file I'll delete the private helper and point every caller at TestEnv.NewName. That covers StartsWithConfigInItsLanguage, StartsWithoutConfigAndSaysSo, SavesEveryFieldAndLoadsThemBack, LanguageBoxRelabelsTheForm, ManualProcessingSendsAndReceivesWithLog, StartsAndStopsAutomaticProcessing, SystemProxyBoxLocksManualProxyFields, FindCertificatePutsTheChosenSerialIntoTheForm and FolderAndServerCertificateButtonsTakeTheChoice. ProcessingTests gets the same treatment, including the places that make a name in the middle of an expression for an addressee folder. The inline generator in the service test becomes the shared call too. After that, the Guid use in these classes may be gone, and an unused using could be left behind. I'll check for that in each file.

Edge cases are few. Eight hex characters keep collisions unlikely within one run. Some tests call the generator twice, for a sender and a receiver, and they need two distinct names. They still get them, because each call takes a new GUID. The format stays the same shape, a letter, eight characters and "@node", so any code that parses or validates client names should treat these names as it treated the old ones. Because all three classes now use the same letter, a name from one suite could in principle match a name from another. The GUID part makes that practically irrelevant.

No new behaviour needs its own test. The existing suites pin down what matters. Each test still runs against its own isolated work directory and client name. ManualProcessingSendsAndReceivesWithLog and SentFileIsReceivedByItsAddresseeAndConfirmed still route a message to the right addressee. The "static settings" collection keeps these classes from running in parallel, as before. I'll run all three suites after the move to confirm nothing was relying on the old prefixes.